Drawing a button in a given look means passing a raw frame number to the button lookup. If that frame was never extracted for a button, it draws nothing. Callers want to ask for idle, pressed, disabled or lit by name and get the idle art when a frame is missing. Plain single-frame textures should also need no explicit frame.

Today the HUD helper's `Button(entry, frame)` just forwards to `Tex("igcommonbuttons", entry, frame)`. That builds a cache name from gaf, entry and frame. Every caller therefore has to know the frame layout: frame 0 idle, 1 pressed, 2 disabled, then the lit one, as on the menu pages. Callers also have to guard against a null when that frame was not extracted. Another drawing helper already falls back to frame 0 by hand with `Tex(...) ?? Tex(..., 0)`, so the pattern is repeated.

I'll add a small enum whose values are the frame indices, and a `Button(entry, state)` overload that casts the state to int and falls back to `Button(entry, 0)` on null. That keeps frame knowledge in one place rather than scattering constants. I'll also give `Tex` a default frame of 0, since most single-image entries use frame 0. The overloads stay distinct (int versus enum), so existing calls don't change meaning. A test should check that a missing pressed or selected frame yields the idle texture, and that Normal maps to frame 0.